The slot-selection code in SlotInventarioUI holds the owning vehicle in a local variable with a typo, veiculoEmQWuestao. The name is hard to read and search for. It should be spelled correctly with no change in behavior, as part of a wider cleanup of unclear names in the inventory code.

When a slot is clicked, SlotInventarioUI checks whether item.transform.parent.parent has a Veiculo component. If it does, it stores that component in a local and loops over its transfInventario children. When a child's Item.slotInventarioUI is this slot, it sets inventario.slotInventarioUISelet, sets slotSelecionadoEstrutura to the index f, clears slotSelecionado, and returns. The logic works, but the local is misspelled as veiculoEmQWuestao. That stray W makes the name awkward and easy to mistype. The same pass over the inventory code also fixes names like DirerenteItem and a parameter named Item that shadows its own type.

I'm only renaming to veiculoEmQuestao at its declaration and every use inside this block. The variable is local, so nothing outside the method refers to it. The repeated GetComponent calls and GetChild(f) lookups could be cached or restructured, but that would change more than naming. I'm leaving them alone so this stays a pure rename. No new test is needed. Compiling is the check, and selecting a vehicle's inventory slot should select the same slot as before.